Player-controlled monsters recharge their skills much faster than the configured rate. A rate of 2 ends up about four times faster instead of twice. Recharge speed should match the configured rate exactly, so the tuning setting means what it says.

Right now two things scale recharge for player monsters. A postfix on the final recharge interval divides `__result` by `TuningSettings.RechargeRate`. A prefix on `RechargeBaseSkill` also multiplies `dt` by that same rate. With a rate of 2, an 8 s interval becomes 4 s, and the stopwatch also advances twice per real second, so the skill is ready in about 2 s. That is a rate of 4. The comment even claims the two are meant to cooperate, but they compound. Each one alone is enough, so I keep the interval postfix and drop `MonsterBaseRechargePatch` entirely. Keeping the interval also means `finalRechargeInterval` reports the true cooldown, which anything reading it probably expects. I also rewrite the comment to say progress stays in real time.

The test should pin both halves. `finalRechargeInterval` must equal base divided by rate. After resetting `rechargeStopwatch` to 0 and stepping 0.5 s, the stopwatch must read about 0.5, not 0.5 times the rate.